Each test class in the web-site test suite carries its own private copies of the same small helpers: running SQL against the site database, posting a form back by control id, finding postback targets, and calling AjaxPro methods. The copies have drifted apart. Some fail clearly when a control is missing and others quietly post to an empty field name. Some accept both quote styles in __doPostBack and others only one. Ajax is hard-wired to one handler in one place. I want one shared, consistent set of helpers that every test class uses, so a fix lands once and failures read the same everywhere.

In this test class, `Sql` only forwards to `site.Sql`. `Post` turns id/value pairs into form fields by matching `name="...$id"` and finds the event target by matching `__doPostBack(&#39;...id&#39;`. `Ajax` always posts to the Tools AjaxPro handler and sends the method name in the `X-AjaxPro-Method` header. The user-management and customer test classes each have their own `Sql`, `Name`, `Target`, `Post` and `Ajax`, with `Value` in the user class and `Count` in the customer class. They are almost the same, but not quite.

The problem is that the copies drift. In this class, `Post` never checks that its regex matched. A misspelled id or a control missing from the page turns into an empty field name, or an empty event target, and the test then fails later, somewhere that points nowhere near the cause. The user and customer classes assert `m.Success` with an "id not on the page" message. The customer class's `Target` accepts both `'` and `&#39;` around the target. Its `Post` also passes ids containing a dot through as literal field names. Its `Name` accepts a bare name as well as the `$`-prefixed form. None of this can be relied on across classes, and every improvement has to be made three or more times.

My plan is to gather these helpers into one static class, `SiteLogin`, and bring them in with `using static LPWAS.Tests.SiteLogin;`. That way call sites such as `Post(client, path, html, "lbSave", ...)` and `Ajax(...)` keep reading the same. For SQL, I'll stop wrapping `site.Sql` and `site.Count` in private forwarders and call them on the fixture directly. `Count` is already in use as `site.Count` in the other classes, so it probably belongs on the fixture rather than in the static class. I won't use a shared base class for the tests: they already take the site fixture through their constructors, and a static import keeps the helpers stateless without changing how xUnit builds the classes.

The shared `Ajax` takes the handler type as a parameter, as the user and customer versions already do. Here that means the two `XML4Link` calls pass `"Tools"` explicitly. For `Post`, `Name` and `Target`, I'll use the most permissive behaviour that is still strict. That means accepting both quote styles, both prefixed and bare names, and dotted literal field names, and asserting on a missing match. The stricter checking is a real change for this class. A login or change-password test that depended on a control that isn't there will now fail at the post, with a clear message. I think that is the right trade. The user class's paging postback to `gvManageUsers` now looks up the grid's event target through the shared `Name` instead of a class-local `Target`. I still need to confirm that the shared lookup returns the postback name the grid expects.

Other things need attention as well. Every class that had these helpers loses its private copies and gains the static import. That covers at least this one, the user class, the customer class and the report/export class with `Key`, and probably more. Any `Sql(...)` or `Count(...)` call left unqualified in those classes becomes a compile error, which conveniently shows me what I've missed. `NewUser` in this class keeps its logic; only the calls change to `site.Sql`. I should also check whether `Regex` and `Dictionary` are still needed in each file's usings once the helpers are gone.

For tests, this is a refactor, so the existing facts are the check. The login, inactive-user, wrong-password and change-password flows should keep their redirect paths and database state. The Tools page should still return the `t1_admin7_Import.xml` info-box link for `Import` and an empty value for `AddKey`. The user-grid paging and customer tests should behave as before. A deliberately wrong control id should now stop with the "not on the page" message rather than post an empty field.